In the retail section, adding a new product group or a new supplier saves wrong data. After I click "New", fill in the name and save, the new ID ends up on an existing record, and that record (for example group "Ostatní" or supplier "Vlastní nákup") gets overwritten or renumbered. A new group or supplier should get the next free ID, and existing entries should stay as they were.

In both MaloobchodSkupiny and MaloobchodDodavatele, the Novy handler first refills the max-ID helper table and reads the highest ID, or uses 0 when it is DBNull. It then calls AddNew on the main binding source and writes ID + 1 into Current. The problem is that Current after AddNew is probably not the new row in every case, for instance when the binding source is sorted or repositions itself. So "ID-Skupiny" or "ID-Dod" is written into whichever row the cursor is on, and that is an existing record. The smallest fix is to call MoveLast right after AddNew in both forms, so Current is the new row before the ID is set. I'd rather do that than rework the forms to build the row by hand through the DataTable, because the rest of the form relies on the binding source.

The test should run the real UI path. It opens the stock list, opens the groups form, clicks Novy, types "Hodinky" into the new grid row and saves with Z3. Then it does the same in the suppliers form with "Bazar Novák". It then checks the database: group 1 is still "Ostatní" and group 4 is "Hodinky", and the suppliers are exactly "1 Vlastní nákup, 2 Bazar Novák". That shows the new rows got the next ID and nothing existing was changed.